Coroutines started through TaskManager stop when the scene changes. For example, the periodic cloud credit sync dies after loading a level, so credits earned in the new scene never reach the cloud. TaskManager coroutines should keep running across scene loads.

Right now TaskManager's Host hands back ExecuteTimer.Instance, creating an "ExecuteTimer" object if none exists. Its coroutines live on the same MonoBehaviour as ExecuteTimer's. The behaviour we see suggests ExecuteTimer.StopAll runs at a scene change and stops every coroutine on that object, which would take TaskManager's work down with it. Surviving the scene load is not enough, because the object persists while its coroutines are cancelled.

I will give TaskManager its own host: a private, empty nested MonoBehaviour on a new "TaskManager" GameObject marked DontDestroyOnLoad, created lazily and cached in a static field. The null check also catches a destroyed Unity object, so a new host gets made if the old one ever goes. I could instead exempt TaskManager's coroutines from StopAll, but that would tie the two classes together more closely. ExecuteTimer's doc comment also needs updating, because it still says TaskManager runs on it, and the class summary needs the same fix. A test should log in, change to MainGame, add bonus credits, run past a sync interval and assert that the cloud total includes them.